The game tests cover the fishing flow loosely. A landed fish is checked only by its name being one of three species, its weight ending in " lbs", and the competition table showing something other than zero. Nothing checks that the swipe sequence while reeling is the expected one, that the weight follows from how the fight went, or that the line ends up the right length. The cancel-cast test does not confirm the double-click path. The island-rotation check rounds angles, which can hide distinct rotations. The tests should pin these behaviours down exactly, so that regressions in reeling, weighing or casting get caught.

Right now the catch test calls `Reel()`, discards what happened during the fight, and then makes weak assertions. The fish name is checked against a list. The weight is checked only by suffix. `CompetitionTableWeight1` is checked only for being non-"0". The spawned clone name is compared by the displayed string. That would pass even if the swipe prompts were wrong or the weight calculation were broken. I want `Reel` in the base scene test to return the prompts it actually answered, in order. A plain list of strings is enough. A recording callback passed as `answer` would work too, but it would clutter every caller that only wants the default behaviour.

With the answered prompts available, I can assert there are exactly three. The first two must each be `SwipeLeft` or `SwipeRight`, and the last must be `SwipeUp`. For the weight, I'll map the displayed name to its index in the Perch/Roach/Bream list. Then I take `FishData.instance.Fishes[id]` and compute the expected weight for perfect answers. That is the min weight plus `(maxWeight - minWeight) / Game.slides.tryCounts`. I'll allow a tolerance of `0.1f * (id + 1)` plus a small rounding margin, since the displayed text is rounded. The table entry should match that parsed weight within about 0.011. The clone name should come from `fish.name` rather than the UI text.

I also want to check the fishing line. After a short wait of about 0.04 seconds, the distance between positions 1 and 2 of `Game.player.FishingLine` should be 0.2 to three decimals. If the line isn't settled by then, this could be flaky, so the wait needs to stay right for the timing.

For the cancel test, `Cast()` hides how the cast happens. I'll click `FishingButton`, wait 0.1, click again, and assert `Popup6` is not shown, then continue with the B key as before. For the islands, `Mathf.RoundToInt` on `eulerAngles.y` can merge or split angles near boundaries. Truncating with `(int)` matches the rotations as they are meant to be stored. If stored angles land just under an integer, though, this becomes sensitive, so it is worth checking how the randomizer sets them. Alongside this, the menu test should run through the tutorial and wait. It should confirm the player's table weight stays "0" while every other competitor's weight text changes. That test needs `System.Linq` for `Skip`.